The shipment slip search and inspection-start screen on Android no longer builds against the shared common library that the app is moving to. It still calls server operations through the old Xamarin helper and uses enum members and names from the old definitions that the new library no longer offers under those names. The screen should compile and behave as it does today: the same slip lookups and fallbacks, labels, footer highlighting, error text and routing to the quantity count-up screen. That way the shipment flow can ship alongside the arrival and stock screens being ported.

Today this activity takes everything from the Xamarin common namespace. It uses CommonFunc for server work: Warehouse_GetList at init, ShipmentIndication_Search and ShipmentReservation_Search with their original-number fallbacks, Shipment_ResultSearch for the result-slip check, the _Select calls that re-read a slip before inspection, and Shipment_StartPickReservation with its force retry. It also pulls in a static import of Definitions for PressedMenu and an unused Detail activity namespace. In the common library these API calls live on ZSAPIAccess. CommonFunc there keeps helpers such as IsEnabledQuantityCountUp, and MsgInfo moves too. Some enum members have also been renamed.

I'm following the pattern the arrival and shipment inspection activities use. I keep the existing Xamarin.Common import, because ErrInfo, ItemName and the rest still come from there. Then I add using aliases for ZSAPIAccess, MsgInfo and CommonFunc that point at the Maui.Common types. I believe an alias takes precedence over a same-named type brought in by a namespace import, so the bare names CommonFunc and MsgInfo should resolve to the new library without qualifying every call site. I'll confirm that by building. Renaming every call site to fully qualified names would work, but it would make this file read differently from its siblings. Every server call then moves from CommonFunc to ZSAPIAccess. The IsEnabledQuantityCountUp check keeps its CommonFunc spelling and now resolves through the alias. MsgInfo.MakeShipmentReservationMessage keeps its name as well.

The renames are mechanical but need care. ErrInfo.ErrCode.NONE becomes None, in the check that turns a code string into a readable message. ShipmentReservationSlipType.Normal becomes NormalShipment in the condition that routes normal shipments to the count-up screen. The original-number label key OutlineManagementOfShippingRiaki becomes OriginalNo_S, in DispLabel and in both branches of the input-mode switch. The arrival screen uses OriginalNo_A, so the suffix probably marks the shipment-side label. I should check that the text it yields matches what users saw before.

The footer highlighting used PressedMenu.Back, Switch, Prev and Confirm, which came from the static Definitions import I'm dropping. The arrival screen now passes the literal positions 1 to 4 in the same Back, Switch, Prev, Confirm order, so I'll do the same for consistency. It still needs a look whether SetFooterMenuBackColor reads those ints the same way the old enum values did. If PressedMenu didn't number them 1 through 4, the wrong footer item would light up.

Edge cases hinge on keeping behaviour fixed while only the entry point moves. The original-number search still falls back in order. First it tries the text as typed. Then it tries with leading zeros trimmed, unless the search type is TrimPreviousZero. Then it retries restricted to ResultWorkingStatus.Incomplete. The reservation path still ends with a result-slip lookup, keyed by original number or by slip number. The null and zero-count checks after each call must keep their meaning, which assumes ZSAPIAccess returns null or an empty result the same way CommonFunc did. When the forced-start retry runs, it must still replace the slip with the one the server returned. Other files in this migration, including the shipment inspection activity, need the same alias treatment, and the arrival screen has its own enum renames.

Tests should pin down several things. The sequence of search conditions must be the same for a zero-padded original number that only matches once trimmed. A normal-shipment reservation with count-up enabled must still go to the count-up screen, and other slip types must not. A known error code string must map to its message, and None must leave the message unchanged. The original-number label must show the shipment item name. Each footer position must highlight the matching control.